Channel slot numbers come in as plain integers, so a slot value that is not a whole number is quietly turned into 0. That merges unrelated channels into one slot group, and saving the channel back writes out the wrong slot. The slot should be kept exactly as the listing gives it, and a channel with no slot should stay without one. Channels also need to say whether they carry closed captions, read from the channel's XML and JSON and written back out, so the apps can show that to viewers.

Right now the Channel model keeps SlotNumber as an int. FromXml and the JSON reader both pass the "slot" value through ParseInt, which uses int.TryParse with invariant culture and returns 0 when parsing fails. ToXml then always writes "slot" using SlotNumber.ToString(CultureInfo.InvariantCulture). The result is that a missing slot and a non-numeric slot both end up as 0. Since channels that share a slot number count as variants of the same channel, every one of those channels gets grouped under slot 0. Writing the channel back also gives it a "slot" of "0" that the source never had.

My fix is to make SlotNumber a string and copy the attribute or JSON value straight in. For writing, I'll switch to the SetAttribute helper that defaultRating and lcn already go through, in place of setting the value unconditionally. That way a null slot is probably left off rather than written as an empty or zero value, though I need to check how SetAttribute handles null to be sure. I could keep the int and make it nullable, but that still throws away any slot that isn't purely numeric. LCN is already handled as a string, so a string slot fits the model's existing style. With nothing left calling ParseInt, I'll delete it, and the System.Globalization using goes with it. Variant matching is probably an equality check on the slot, so two nulls may now match each other. Every consumer that reads SlotNumber as an int has to be updated, and anything that groups or sorts by slot needs a look to see how it treats null.

ClosedCaption will work exactly like TunerEPG. It reads "closedCaption" through ParseBool with a fallback of false and is always written out as "true" or "false". I'll also extend the FromXml doc comment to list the new attribute.

Tests should cover these cases. A non-numeric slot string round-trips through XML and JSON without change. A missing slot stays null and is not written back as "0". Two channels sharing a slot string are recognised as variants. closedCaption reads true, false, and missing (which becomes false), and ToXml always emits the attribute.